Nómina 1.2 and both Carta Porte builders (3.0 and 3.1) each repeat the same steps to serialize their complement and wrap the result or error in a ReturnXmlComplemento. Keeping three copies in step is error-prone. They should share one path so success and failure are reported the same way everywhere, with no change to current behaviour.

Right now Nomina12_generaComplemento, CP30_generaComplemento and CP31_generaComplemento each do the same thing after their own null guard. They declare ErrMsg, call UtilsXml.creaXmlComplemento with a prefix, namespace URL and type, and check the returned element. On null they set ErrorDetalle and IsXmlComplementoCreated = false. Otherwise they set the flag to true and store XMLComplemento. Only the object, prefix, namespace and type differ. I'll move that tail into one private static method next to the Nómina builder that takes those four values. The Carta Porte methods can call it unqualified, which probably means they are parts of the same partial class. I should confirm that.

Each null guard stays in its public method with its own exception text, so callers still get "Falta DefineNomina12" or "CartaPorte no esta inicializado" before anything is serialized. Once the Carta Porte files stop calling UtilsXml and XmlElement directly, their System.Xml and MiteRia.Utils usings are unused and can go. Tests should check three things for each builder: a failed serialization gives the error text with the flag false, a success gives the element with the flag true, and the prefix and namespace URL are the ones each builder used before.